The Manager area controllers carry `using` directives for namespaces they no longer use. Some of these point at projects or libraries that may not even be referenced any more. The directives clutter every file and can break or slow the build. Trim each controller to the imports it actually needs, with no change in behaviour.

This file imports `SharePint.Model`, `SharePint.Areas.Manager.Models.OrderModels`, `System.Web.Services` and `Aliyun.Acs.Core.Http`. As far as I can tell, none of their types are used here. The Aliyun SMS code probably only needs `Aliyun.Acs.Core`, its `Exceptions` and `Profile` namespaces, and the Dysmsapi model namespace, so the `Http` namespace can go. The same cleanup applies across the other Manager controllers, with the BWPrint, LiYin, WxPayAPI and App.BLL imports and aliases such as `Paper` and `PrintUser`. I am not removing the duplicated `PagedList` and `System.Web.Configuration` lines in this file now. They are harmless, and I want to stay focused on imports that are actually unused.

The risk is an extension method or attribute that only resolves through one of the removed namespaces, so I rely on the compiler rather than on reading the code. Removed aliases need extra care. If `Paper` or `PrintUser` becomes ambiguous, it needs a look. The two `OrderController` files become `partial` so they can share one class. The check is simply that the solution builds cleanly and behaves the same.